The Master page runs its startup work, setting up connectors and checking whether a reconnection is needed, in a fire-and-forget `async void` parameter handler. Failures there are lost, and the framework cannot wait for that setup. The page also keeps its `NewRoll` subscription on the messaging service after it is closed. Setup should be properly awaited, and leaving the page should stop it reacting to rolls.

Today Master overrides `OnParametersSet` as `async void` and awaits `Services.Connectors.SetConnectors` and `Msgs.CheckIfReConnnectionNeeded` inside it. Blazor treats the sync override as finished at the first await, so it neither waits for that work nor sees its exceptions. I'll switch to `OnParametersSetAsync` returning `Task`. The body stays the same, and the renderer then tracks the work. The component also handles `Msgs.NewRoll` with its `NewRoll` method, which appends to `Log` and calls `StateHasChanged`. If nothing unsubscribes, a disposed page can keep receiving rolls. Implementing `IDisposable` with `Msgs.NewRoll -= NewRoll` detaches it. Unsubscribing a handler that was never attached is harmless, which covers disposal before setup finishes.

Several other pages have the same `async void` lifecycle overrides and I'm converting most of them too. I should check whether any other page subscribes to `NewRoll` and needs the same cleanup. A test should confirm that after disposal, raising `NewRoll` no longer adds to `Log`.